Several shape lookups in the tubing-system drawing code pass a bare `リデューサ` as the shape-type filter. It does not match how the drawing layer types its shapes. Reducers, outdoor/indoor units and controllers are all drawn as image shapes, so these lookups cannot find them reliably.

The reducer check at a tube's endpoints should find a reducer image on the accessories layer. The vertical-junction merge logic should find a unit or controller image near the other end of the riser. Other drawing code in the project is being aligned to the same shape-type naming, and these lookups should match it.

The method that starts around line 174 tests both ends of a tube, its first and last vertex. At each end it calls `SearchSdoShapeEx` on the Accessories layer, and if the shape it gets back has a `Reducer` tag, it returns False. The vertical-junction code further down takes the far point of the top or bottom vertical segment and searches the Unit layer, then the Controllers layer. If it finds something and `GetPointDistance(connect_point, keySdo.Pin)` is at most 100, it treats the junction as attached to that unit. All of these calls pass `リデューサ` as the fourth argument, which is the shape-type filter.

The trouble is that argument. `SearchSdoShapeEx` filters on the drawing-level shape type, not on the domain object. A reducer is placed as an image shape, and so are units and controllers. `リデューサ` names the kind of object, not the kind of shape. It probably does not resolve to a member of the shape-type enum the wrapper expects. Even if it resolves to something, it is the wrong axis to filter on. For the Unit and Controllers searches it makes even less sense, because no unit is a reducer. So the merge-within-100 branch probably never finds its key shape. Elsewhere in the project the same cleanup is under way: `ShapeTypes.IndoorUnitControllerHG` becomes `SdoShapeTypes.イメージ` in the searches and in the selection filters.

I will pass `SdoShapeTypes.イメージ` in all eight calls. I keep the layer arguments exactly as they are: Accessories for the reducer check, Unit then Controllers for the junction search. The domain meaning stays where it already lives. The reducer check keeps its `TypeOf checkShape.Tag Is Reducer` guard, so a non-reducer image on the Accessories layer at a tube end will not block anything. I could instead add a reducer-specific shape type to the wrapper. But the wrapper models drawing primitives, not equipment, and the existing tag checks already do the discrimination. Adding a new type would duplicate that.

The junction search loosens more than the reducer check. After the change, any image shape on the Unit or Controllers layer at `otherShapePoint` qualifies as `keySdo`, and no tag check follows. That seems to be the intent, since those layers hold only unit and controller images. It still needs a look whether anything else, such as a label or badge image, is ever drawn on those layers at a tube vertex. The 100-unit distance limit between `connect_point` and `keySdo.Pin` still gates the merge, so a stray hit whose pin is far from `connect_point` changes nothing. The three junction blocks (top, bottom, and the second top case) differ only in which vertical segment feeds `otherShapePoint`, so all three get the same edit.

Beyond this file, I should search the rest of the project for any remaining `リデューサ` passed into `SearchSdoShapeEx`, or into other shape-type parameters. The sibling drawing classes are being moved onto the current enum names in the same pass. It makes sense to confirm that the `SdoShapeTypes` and `ReservedLayerKeys` imports are visible in this partial class.

For tests, I want a tube whose first vertex sits on a reducer image in the Accessories layer, so the endpoint check returns False. I also want a plain image there with a non-`Reducer` tag, which must not return False at that check. For the junctions, I need a vertical riser whose far end sits on a unit image within 100 of its pin, which should merge. The same case with the pin farther than 100 should not merge. A controller-only case should show the fallback to the Controllers layer.